Edge-path utilities are reached through a helper class whose name and methods (rXAg.JXAN, eXAM, sXAY, RXAR and others) say nothing about what they do. Code that places labels, builds edge outlines and checks segments is hard to read and review as a result. Callers should use descriptive, self-explanatory names for these path operations, and their behavior must not change.

The label-scoring code calls rXAg.JXAN(edge) to get an edge's path points, rXAg.eXAM on those points to get line segments, rXAg.sXAY(edge) to get the path segments straight from the edge, and rXAg.RXAR(edge) to get the first segment. The last is used for the single-segment side check in IsOnPreferredSide. None of these names tells the reader what the call returns. Other call sites in the partial-layout code and the incremental-edge code use more members of the same class: oXAo and DXAO for the layout grid, rXA5 and TXAy for reading and writing path lists, jXAr for the flat-graph test, iXAe for the last segment, and GXAl and lXA1 for segment count and indexed segment. I am renaming the class to GraphPathHelpers and its members to names such as GetPathPoints, GetSegments, GetPathSegments and GetFirstSegment.

This is a pure rename, so I keep the same call shapes and do not fold the two-step GetSegments(GetPathPoints(edge)) into GetPathSegments. The two forms might differ in subtle ways I have not checked, and merging them would risk changing behavior. Every caller across the project has to move in the same change, or the build breaks. Existing label-placement and layout tests should pass unchanged. A useful extra check compares the segments each helper returns for the same edge before and after the rename.